The controller and add-in code refer to the MelleMex inter-process library through a local alias, InterProcess, instead of by its real namespace name. A reader who sees InterProcess.ClientObject or InterProcess.ChannelOpenCloseDelegate has to go back to the using directives to find out which library that is. It also sits close to SYMERIX.EAGUIDLinkInterProcess, which makes it easy to confuse the two. The wanted result is that every reference names MelleMex directly and the alias is gone from these files, with no change in behaviour. That should make it plain which types come from the third-party channel library.

Right now this file declares "using InterProcess = MelleMex;" next to "using SYMERIX.EAGUIDLinkInterProcess;". It uses the alias wherever it touches the channel library. When the server starts, the handlers for ClientOpenEvent and ClientCloseEvent are wrapped in InterProcess.ChannelOpenCloseDelegate. The loop over _serverIPC.ClientObjectList types each element as InterProcess.ClientObject and calls ServerOpen with the port name. On stop, the same loop sends the close notice, with each client wrapped in a try so one failure does not block the rest. The handlers are then detached by building fresh delegate instances. FileOpen loops over the same list again and casts each entry to EAGUIDLinkClientObject. The alias works, but the name InterProcess is nearly the same as our own SYMERIX.EAGUIDLinkInterProcess namespace. That closeness is the whole problem: it hides where a type really comes from.

I'll drop the alias and write MelleMex in full wherever InterProcess was used. Another option is to add "using MelleMex;" and use bare names like ClientObject and ChannelOpenCloseDelegate. The cost is that these types would then show no library prefix at all. They could also clash with names in SYMERIX.EAGUIDLinkInterProcess, which is imported too. Qualifying with MelleMex keeps that origin visible at each use without adding an alias or another import. GUIDLinkDelegate and EAGUIDLinkServerHelperClass keep their current unqualified form. They resolve through our own namespace, and this work does not touch them.

The alias has to go from every file that declares it, not just this one. The add-in class also declares it and uses it for InterProcess.ChannelRegistry.UnRegisterChannel() during shutdown, so that call becomes MelleMex.ChannelRegistry.UnRegisterChannel(). I still need to search the project for any other "InterProcess." prefix. Once a file no longer declares the alias, any leftover use stops compiling, so the build will catch missed spots. One edge case is worth checking. If any scope in these files has its own member or type called MelleMex, the name could resolve to it instead of the namespace. I believe there is none, so global:: should not be needed.

This is purely a renaming, so there is no logic to change. Delegate removal still matches on target and method, as the comment says. Clients still receive ServerOpen with the same port name, and UnRegisterChannel still runs after the controller stops. A test should pin down that a clean build succeeds. It should also check that a start/stop cycle still attaches and detaches the open/close handlers, so a client connecting after Stop does not trigger OnClientOpen. Finally, it should check that FileOpen still reaches each EAGUIDLinkClientObject.